When documents are listed or searched in a storage folder, the view-permission check uses the raw storage key or file name rather than the server-side path that access rights are defined against. As a result, files and subfolders can be filtered incorrectly. Listings should apply the same permission decision as every other access to that document.

In the listing loop, each storage object that matches the search text gets passed to helper.AccessDeniedCheck with Right.ViewDocument. The first branch passes obj.Key and the subfolder branch passes filename, both exactly as they come from storage. Rights are probably keyed by the normalized server-side path, and the class already has GetClientSidePath and GetServerSidePath for converting between forms. The raw key skips that normalization, which probably includes prefix or root handling, so the permission lookup can miss or hit the wrong entry.

I'll run each key through GetClientSidePath and then back through GetServerSidePath, discarding the out parameter, so the check sees the same canonical path as elsewhere. I'm not writing a separate normalizer because it would drift from the existing conversion. For the subfolder branch, filename still includes the file portion, so the check stays per-file as it is today. A test should grant or deny view rights on a canonical path and confirm the listing includes or excludes the file and its subfolder to match.